Running the vApp power-on command through the command server, for example "powerOnvApp resgroup-v40", does not behave like the VM commands. A VM command finds its service among the collector's targets and carries out the power operation through a task. A vApp command should do the same: locate the target that holds the vApp, power on the vApp's virtual machines, and report "Command successful" with exit code 0. Without this, operators cannot control vApps from the command line. Tests are also needed that prove a vApp's VMs actually end up powered on.

Today the test helper WithCommandServer always creates a StandIn and uses its Target. It connects a VimClient, gives the CmdServer singleton the target and the topology built by VimUtil.buildTopology, starts the server, runs the test, then stops the server and disconnects. That setup is probably not enough to check vApp handling. The vApp, resgroup-v40, needs a collector target scoped to a cluster, such as ClusterComputeResource:domain-c20 with host-25 under /Lab/host/Cluster01/localhost, and built from inventory.xml. That is what ServiceTarget provides. The command side is where the real work is. The vApp command probably has to resolve its target the same way the VM path does through findServiceId, and then start a power-on task for the vApp. I still need to check how those lookups are wired in the command-server code.

For the tests, I don't want to copy the connect, assign, start, stop and disconnect sequence into a second helper. So I will split WithCommandServer. The core overload takes a Target and an Action<VimClient>, and the existing StandIn overload simply calls it with standIn.Target. Current callers stay unchanged. The try/finally keeps its behaviour: the server is stopped and the client disconnected even if a test assertion throws. The new overload hands the test the client so it can query live state.

The new test has to pin down three things. BrateZo returns 0 for "powerOnvApp resgroup-v40". The output contains "Command successful". Most importantly, reading runtime.powerState on VirtualMachine vm-41 through client.getObjectProperty gives VirtualMachinePowerState.poweredOn. That last check proves the vApp's VM really changed state, not just that a success message was printed. The existing failure case for an unknown serviceId, with exit code 5 and its message, should keep passing. The ServiceTarget is disposed through using, so it is torn down after the server stops.